In the user editor dialog, clicking OK with a non-numeric UID, pin or schedule id shows the warning, but under Mono the dialog then closes anyway. The typed values are lost, and the caller may treat the result as OK. The dialog should stay open until all three number boxes hold valid numbers, and close with OK only then.

Today the OK button comes from DialogLayout.AddButtons, which gives it DialogResult.OK. The btnOK_Click handler relies on setting DialogResult back to None when parsing fails. That works on .NET, but Mono closes a modal Form as soon as its DialogResult is set. The button's OK result therefore closes the dialog before the handler can undo it. The fix is to stop the handler from undoing anything. I keep the returned button, set its DialogResult to None, and wire the click. The handler returns early on bad input without touching DialogResult. It assigns DialogResult.OK only after UID, Pin, ScheduleId and the other User fields, including Templates, are filled in. That order also means the form never reports OK with a half-filled User. I'm updating the AddButtons doc comment to describe this contract for any dialog that checks its fields.

Cancel is left alone. A test should enter non-numeric text in tbUID, tbPin or tbScheduleId, click OK, and check that the dialog is still open. With valid numbers, OK should return DialogResult.OK with the User populated. Other dialogs that use AddButtons with validation probably need the same treatment and still need a look.